The PageRank centrality analysis must keep logging its run time to the Pro diagnostics event log and publishing its results. This has to hold while the link chart analysis and results code is reorganised, which is likely to bring in another namespace called `Models` that the current short `Models.` reference would stop reaching.

After the analysis finishes, this code writes a "Performance" entry with the name "RunPageRankCentralityAnalysis" through `Models.ProDiagnosticsEventLogger.Instance?`. It then publishes `LinkChartAnalysisCompletedEvent`. The class lives in `ArcGIS.Desktop.Intelligence.yFiles.Analysis`. C# resolves the leading `Models` by walking outward from there, so today it reaches `ArcGIS.Desktop.Intelligence.Models`. As the surrounding code is reorganised, a closer namespace named `Models` probably appears, and the lookup would stop there. The logger reference would then fail to compile or bind to the wrong thing.

I'll write the reference as `Intelligence.Models.ProDiagnosticsEventLogger`. That is enough to skip any closer `Models` and matches how the sibling analysis files are being updated, so it reads better than a `global::` path or a using alias. The null-conditional call stays, so a missing logger instance is still tolerated. The shortest-path, reachability and neighborhood files need the same qualification. The shortest-path and reachability files also switch their direction check from `Undirected` to `AllDirections`, which is worth a look wherever that enum is used. A test should confirm the build and that a PageRank run still logs its timing and publishes its completion event.